The gameplay test suite has its own private swipe helper: press at the screen centre, drag, release, then let the game settle. Other suites need the same gesture, and separate copies can drift apart in drag length or settle time, so a test could pass in one place and fail in another for the same input. The suite should use one shared swipe that every test can call, with no change to what any test checks. Push/pull, water, bus, ice, cracked floor, leaking water and lift scenarios should still produce the same player positions and commands.

Today the test class has a private static Swipe(x, y). It puts the mouse at the screen centre, presses button 0, steps the engine once, moves the pointer by the direction times 200 pixels, steps again, releases, and then steps 60 frames. Every movement in these tests goes through it: the push-and-pull walk, the water crossing, the bus boarding, the ice slide, the cracked floor, the leaking pools and the lift. The helper is not really tied to this class. It is plain input driving on top of Input and EngineLoop, which is the kind of thing the shared Engine test surface should own so that other suites can send the same gesture.

I'm removing the local helper and pointing every call at Engine.Swipe. I looked at keeping a private Swipe that forwards to the shared one, because that would leave every call site alone. I don't want that: it is one more layer that hides where the gesture is defined, and a reader of a test should see that it uses the common swipe. Tap stays local for now. It takes a named object's world position through Camera.main and is used only in a few places here, so moving it is a separate decision.

The main risk is timing. Many assertions read PlayerAt directly after a swipe with no extra stepping. For example, after the push the player is expected back at the origin after one swipe left, and the water test expects (4, 0, 0) and then (5, 0, 1). Those only hold because the old helper ran the 60 settle frames itself. So Engine.Swipe must keep the exact steps: press, one step, move by 200 pixels per unit, one step, release, 60 steps. If the drag scale changes, the gesture could cross a different recognition threshold. If the settle time is shorter, moves would not finish. Tests that add EngineLoop.Step(120) or Step(60) after a swipe, such as the ice and cracked-floor cases, keep those extra steps unchanged.

In the same pass I'm folding the entry animators into their counterparts. SwimAnimator gets a protected constructor that takes the animation hash, and EnterWaterAnimator becomes a SwimAnimator built with ENTER_WATER_HASH. ExitVehicleAnimator gets a protected constructor that takes a left hash and a right hash, and EnterVehicleAnimator passes the ENTER_VEHICLE hashes, so the rule "Left gets the left clip, every other side gets the right" stays in one place. One thing still needs a look: the old EnterWaterAnimator set the animated position to the destination's SurfacePosition when its clip finished. SwimAnimator's Animate has to do the same, or the model would not land on the water surface after entry.

These tests are what cover that refactor. The water sequence goes through ENTER_WATER_COMMAND and ends at (5, 0, 1). The bus test taps the exit button and checks Player.CurrentVehicle, which exercises the vehicle animators. If either inherited animator faced the wrong way, picked the wrong clip for a side, or dropped the final position, these position and vehicle checks are where it would probably show.

So no assertions change. The suite should pass with exactly the same expected positions, command lists and event counts as before. That pins both things I'm touching: the shared swipe behaves the same as the removed local one, and the entry animators still hand control back at the same places.